On the map screen, a few cases quietly go wrong. When the search is by current location and the device has no last known location, no houses load at all. A group holding a single store produces no marker icon, because building it fails. Marker bitmaps may also come out blank, since the view is laid out with its measure specs rather than its real size. The map should still load results around the search's last position when there is no device location. Single-store groups should get a normal icon with empty text. Marker icons should render their content.

In OnMapReady, a location query calls GetCurrentLocation and reads Latitude and Longitude right away. GetCurrentLocation can return null: it tries the GPS provider, then the best fine-accuracy provider, then the network provider. A null result makes OnMapReady throw, and the catch swallows it before any request is made, so the user sees an empty map. I want the location lookup to produce a value that is null both for non-location queries and for a missing fix, and to branch on that. Then a missing fix takes the same path as a non-location query, which probably centres on the condition's last position and requests there. The comment in GetCurrentLocation has to say this instead of describing the throw.

The marker icon builder treats any one-item group as a house. It casts with `as ASHbHouse` and dereferences the result. For a lone store group the cast gives null, the dereference throws, and the catch returns null. The store then probably ends up with no usable icon. A null check that leaves the text view empty is more honest than relying on the exception. A store-specific label is possible, but nothing here says what a store should show, so empty text is the smallest correct step.

The layout call passes widthMeasureSpec and heightMeasureSpec as the right and bottom bounds. Those are measure specs, not pixel sizes; heightMeasureSpec is 0. The view can therefore be laid out with no real size while the bitmap is created at MeasuredWidth by MeasuredHeight, and the drawn content would be clipped or missing. Laying out at the measured size matches the bitmap. Tests should pin three things. A location query with no last known location still sends a request. A single-store group yields a non-null icon with empty text. A generated marker bitmap is not blank.